Cameras and other consumers that receive a target as ISpaceEntity still have to cast it to a concrete type for basics like name, faction, relation, icons, bounds, distance or dead state. The interface should expose everything they read, so any entity, including a fixed position with no movement, can be a target.

At present ISpaceEntity gives read-only pose and a MovementController typed as the concrete MovementController class from Battlegrounds.Space.Movement. Cameras get targets through OnTargetChanged as this interface, but anything more than pose probably forces them back to SpaceObject. That concrete movement type also ties every implementer to that class. A SpacePosition, which does not move by itself, has nothing sensible to return for it. I am changing the property to IMovementController, which lets me drop the namespace import. I am also adding the members consumers need: Root, Name, ObjectName, Faction and FactionGroup, PlayerRelation, the entity, target and marker types, MeshBoundsRaw, both icons, the status flags, and GetDistance().

Both implementers have to satisfy this. SpacePosition gains Rotation, Forward, Right, Up, transform and gameObject, all built from Root, and returns null for MovementController. SpaceObject gains Right, transform and gameObject. Its gameObject is null-guarded when root is missing. Callers of MovementController must now handle null, and any that rely on members of the concrete class still need a look. A test should cover a SpacePosition target flowing through the camera path without errors.